The placeholder avatar we generate for cardholders (a 128×128 solid colour derived from the cardholder id and salutation) is produced by a hand-written PNG encoder inside the entity code. It builds the scanlines, zlib stream, chunk headers and CRC-32 itself. That is a lot of fragile, low-level code for a one-colour image, and it is hard to review or trust. We want the same avatar, in the same size and colour and still a PNG at the same path, produced through a proper imaging library instead.

Right now, when no cached avatar file exists, the method hashes `cardholderId` and `salutation` with `HashCode.Combine` and takes three bytes of that hash as an RGB colour. It fills a raw buffer of filter-byte-prefixed scanlines and writes the PNG signature. It then emits IHDR, a zlib-compressed IDAT through `ZLibStream`, and IEND. Each chunk goes through `WritePngChunk`, which computes CRC-32 bit by bit, and `WriteBigEndian`. It works, but it is bespoke format code, and any mistake in stride, filter bytes or CRC quietly gives a corrupt file. Nothing about the output needs that level of control.

I'll use ImageSharp: construct an `Image<Rgb24>` of 128×128 with the background colour passed to the constructor, then call `SaveAsPng(path)` inside a using block so the image is disposed. That removes `WritePngChunk`, `WriteBigEndian`, the `size` constant and the `System.IO.Compression` import. It also means the `File.Create` stream goes away, since ImageSharp opens the file itself. I considered keeping the manual encoder and only tidying it, or pulling in System.Drawing. But System.Drawing has platform baggage, and tidying still leaves us owning a PNG writer. Because ImageSharp fills the colour at construction, I don't need any per-pixel loop.

The colour math must stay byte-for-byte identical: red is `hash >> 16`, green `hash >> 8`, blue the low byte, truncated by the byte cast. The hash input also stays the same, but `HashCode.Combine` is seeded randomly per process, so colours already differ between runs, before and after this change. The early return when the file already exists stays, and the method still returns `Task.FromResult(path)`. The compressed bytes may differ from before, since the encoder is different. Any cached files on disk are still valid PNGs, so nothing needs regenerating. I need to make sure the project references the SixLabors.ImageSharp package; that probably means a package reference in the project file, which still needs a look.

A test should generate an avatar for a known id and salutation and load it back with ImageSharp. It should check that the file is 128×128 and that every pixel equals the colour computed from the same hash. It should also check that a second call with an existing file returns the path without rewriting it. A null salutation should produce the same colour as an empty one.